When the device loses connectivity during synchronization, the app is supposed to log the problem and switch to offline mode. It currently fails to recognize connection failures reported by the API client, so synchronization just fails instead of falling back to offline mode.

The sync logic checks for connectivity failures in two places. One inspects the inner exceptions of an AggregateException. The other inspects a directly caught ApiException. Both compare against ApiErrorCode.NetworkConnectivityLost. When they match, the code logs "Synchronization canceled due to connectivity issues." and calls SwitchToOfflineModeOnConnectivityError. The service layer, though, throws ApiException with a connection-type code when ResponseStatus is not Completed. That code is ConnectionProblem today and is becoming ConnectionError, so these checks probably never match for that path.

I will point both comparisons at ApiErrorCode.ConnectionError so the thrower and the catcher agree on one code. I am not adding a second code alongside it. It is still worth a look whether anything else throws NetworkConnectivityLost, and whether that value should be retired. A test should simulate a non-Completed response in both forms, as a plain ApiException and wrapped in an AggregateException, and assert that result is false and offline mode is triggered.